When I pick a settings entry, the detail screen opens without knowing which settings view to show. The caller passes the view type under a name the detail view model's initializer does not read, so it is lost. Tapping an entry should open the matching detail view.

GotoDetail in the settings view model opens SettingsDetailViewModel with an anonymous object whose property is named ObjectId. MvvmCross probably matches navigation parameters to the target's Init arguments by name, so the name has to agree exactly. The other navigation calls being corrected in the same pass (currentUserId, userid, id) point the same way. I still need to check SettingsDetailViewModel's Init to confirm it takes a parameter called viewId. If it does, ObjectId never binds, and the detail screen probably gets a default SETTINGS_VIEWTYPE instead of the chosen one.

Renaming the anonymous property to viewId is the smallest fix. Changing the receiver instead could break other callers, and a typed parameter class is not needed for a single value. I'm also dropping the unused ObvaTec.Common.Extensions using while here. A test should open each settings entry and check that the detail view model receives that entry's SETTINGS_VIEWTYPE.